The native reference-count helpers that LSMessageFilter and the other owner-holding class call have cryptic names (swr, sws, swn) on a static class called Module1. Readers cannot tell which call adds a reference and which releases one. They should have descriptive names so the ref-count pairing is obvious.

Today the constructor of LSMessageFilter calls Module1.swr on m_pLSOwner when it is non-null, which increments the owner's RefCount. Dispose calls Module1.swn on m_pDropStringList, which decrements the string list's RefCount. It also calls Module1.sws on m_pLSOwner, which decrements the owner's RefCount. Each pointer is nulled afterwards so a second Dispose skips the release. The behaviour is fine, but the names hide it. Anyone checking that the add and release calls pair up has to open Module1 to find out which is which.

I'll rename the class to NativeRefs and the methods to AddOwnerRef, ReleaseOwnerRef and ReleaseStringListRef. That is a pure rename with identical bodies. I'm not wrapping the logic or changing the null checks. Every call site needs updating: this file and the other owner class's constructor and ReleaseOwner. I still need to search the project for any remaining uses of Module1. A test should pin down that the owner RefCount returns to its starting value after construction followed by Dispose, and that a second Dispose does not decrement again.